Several helpers in the business-object layer (the archive relative-path builder, the progressive-number lookup and the indexed-files base-folder lookup) only ever hand results back to the caller; they never read what the caller passes in. The document save and archiving code still calls them as if they read and wrote the values, which hides that intent and invites pre-initialisation that means nothing. The call sites should match the output-only contract of these helpers, so the code builds against the updated signatures and the save, archive and revision flows behave as before.

In this file, three calls pass their result variables by `ref`. `ClsGestoreFiles.GetNewPathRelativo` fills `PathFileArchivioAssoluto` and `newPathRel`. `Model.DB.Progressivi.TrovaProgressivo` fills `progressivoIdCampo` and `messaggioErrore`, and that value becomes the new IdDocumento. `ClsGestoreFiles.TrovaCartellaBaseFileIndicizzati` fills `finalPathFileNew` when a new revision is built. None of these callers needs the callee to read the incoming value. The helpers are moving to `out` parameters across the layer, as the matching edits in the delete, lot-check, signing and extension-lookup code show. A `ref` argument will no longer compile against an `out` parameter, so this file has to follow.

I am switching each of these arguments to `out` and leaving the rest of the logic alone. Keeping `ref` with an overload is something C# does not support, since overloads cannot differ only by `ref` and `out`. The real gain is that the compiler now checks that every callee assigns its outputs. The `string finalPathFileNew = ""` initialiser becomes redundant, but it does no harm, so I am leaving it.

The failure paths need care. When `TrovaProgressivo` returns false, `strMsg = messaggioErrore` depends on the callee writing a useful message. With `ref`, an unassigned message used to stay `String.Empty`. With `out`, the callee must assign it on every path, and I still need to check what it assigns when it fails. The same applies to `finalPathFileNew` when the base folder is not found: it is only used inside the success branch here, so that case is fine. A test should check that a failed progressive lookup still reports its message and stops the save. It should also check that a successful save still takes the new IdCampo, and that archiving a signed document still gives the same relative and absolute paths as before.